The input constants for tapping Level 1, Again, Menu, Next and Switch are private to JobTests. The "finish a level and go next" sequence is also built inline there. A new set of rule tests needs the same taps and the same run of level finishes. They should be written once and shared across test classes, so the button coordinates cannot drift apart between copies.

Today JobTests holds five private const strings of tap coordinates: Level1, Again, Menu, Next and Switch. One test builds the chain of level finishes with an inline Enumerable.Repeat of the pair "hit bitis" and Next, flattened through SelectMany. The file already imports Session statically for Play and InOrder. If I move the constants and a finishes helper onto Session, every test class that imports it sees the same names. That beats copying the strings into the new rule tests, where a changed button position would then need two edits.

In this file I only drop the local constants and replace the inline repeat with Finishes(9). That call should produce the same nine hit/Next pairs in the same order. Session itself also needs work: the constants must be public, and it must stop being a static class so it can hold a persistent session. No asserted output in this test should change.